When the attachment export for job 50540 cannot attach a document, the staged row is still treated as done. A missing file is logged as "export status - OK", and the row is written back with status 1 even though it also carries an error text, so it is never tried again. An attachment whose order SpeedyCraft cannot open goes ahead with whatever the assignment object holds. Both cases should be reported as failures and left pending, so a later run can retry them once the file or the order exists.

The existing test stages one document row, DocID 7, and runs job 50540 under Mono. There uDokLib.uDok cannot be created by ProgID, so no file reaches SpeedyCraft. The test still expects "test ID: 7 export status - OK." and an Import_Data update with @1=1 alongside the text "Error syncronizing Attachment 7 File not found.". That pairing contradicts itself: the importer collects an error but returns success, so the row is closed with a failure recorded against it. A second gap sits in the attachment import. When the order fails to open, it appends "Failed open order!" and sets bRes to false but never sets the skip flag, so processing carries on with stale assignment data.

I am making the importers return false whenever Error is non-empty. A failed order open now sets bSkipAttachment and fills Error, and the quality-control form path gets the same treatment. I am also moving the SpeedyCraft object creation out of the try, so the Close calls can run in a finally block even when an exception ends the import. An alternative is to keep returning true and rely on the error text alone, but that is exactly what hides the row today. Failing the row is what makes it come back on the next run.

The test needs to pin both failure paths. Row 7 keeps its missing-file case, but now expects "export status - failed. Error: Error syncronizing Attachment 7 File not found." and an update with @1=-1 and @4=1. I am adding row 8, DocID 8 with OrderNr 5999, an order SpeedyCraft lacks. Its update should carry @1=-1, @4=2 and the text "Error syncronizing Attachment 8 ", matched exactly as written to the log. tblAttachment must still be absent from the store, which confirms that neither row was attached.